When an object has an empty rn but a dn, the rn is filled in from the dn on both XML write and read. The current logic takes everything after the last slash in dn. That breaks for ACI names that embed another dn in square brackets, such as a relation to "[uni/phys-x]". The result is a wrong rn like "phys-x]". The derived rn should be the last real segment of the dn, with the bracketed part left intact, and it should behave the same across every class.

Today both WriteXml and the "rn" case of the reader run Regex.Replace(dn, "^.*/", ""). That greedily deletes up to the final '/' anywhere in the string. ACI rns can wrap a full dn in brackets, for example "rsdomAtt-[uni/phys-foo]". The slash inside the brackets is then taken as the separator, and the rn comes out truncated. A plain "[^/]*$" tail match has the same problem. What I need is "the last slash at bracket depth zero". I'll keep the same Replace call and swap only the pattern. It becomes one that walks the prefix with a .NET balancing group: push on '[', pop on ']', and refuse to end on a '/' while the stack is non-empty. Because the prefix is still greedy, it stops at the last top-level slash. Nested brackets are handled by the stack.

The same expression appears in many generated classes, so every copy needs the same edit. Otherwise rn derivation will differ by type. A test should check that "uni/tn-a/rsdom-[uni/phys-x]" yields "rsdom-[uni/phys-x]", that a plain "sys/ethpm/inst/module-3" still yields "module-3", and that reading XML written with an empty rn gives the same result.